Every caller of EventCenter has to cast its EventID to int when it registers, unregisters or sends an event. The casts clutter every handler list and let a plain int or a value from an unrelated enum through unnoticed. Callers should be able to pass EventID values straight to Register, Unregister and SendEvent. Event behaviour must stay exactly as it is now.

Right now this view casts every event id to int before calling EventCenter. That covers TableStart and CloseView_UIMatchView in RegisterEventHandler and UnRegisterEventHandler, ShowPanels in OnAddListener and OnRemoveListener, and TablePlayerInfo in TableStart. The int-keyed API is the reason for the casts. Since the compiler accepts any int, a mistyped or wrong-enum id would still build. Every call site in the UI layer follows the same pattern, including SendEvent calls that carry extra arguments like a bool or a string. The cleanup therefore has to cover all of them, not only this file.

One option is to keep the int API and hide the cast in a helper at each call site. That leaves the untyped entry point open, so I would rather have EventCenter accept EventID directly. Whether the int overloads stay for code that still uses them, or whether the keys become EventID internally, needs a look at EventCenter itself. Registration, unregistration and dispatch must keep matching the same handler for the same id, so Unregister still has to find the handler that Register stored. A test should register a handler by EventID, send that id and check the handler runs once. It should then unregister the handler, send again and check it no longer runs, and also check that payload arguments still reach the handler.